The selection handler for the discovered-device list in the discovery dialog still has a leftover designer-style name that doesn't match the list it serves. Naming should be consistent and readable across the configuration tool, with no change in behaviour.

The handler that runs when the user picks a device is named listBox1_SelectionChanged. It casts lbDeviceList.SelectedItem to TExploredDevice. It is also called directly with null arguments after CanCloseDlg is set, which reapplies the OK-button rule for the current selection. The name looks like a default left over from an earlier name of the control, so a reader can't tell which list it belongs to. Renaming it to lbDeviceList_SelectionChanged fits the control's real name and the sender_Event convention.

The rename has to reach every reference. That means the direct call in the discovery-complete path and the event hookup. The hookup is probably a SelectionChanged attribute in the window's markup, which I still need to check and update, or the build or XAML load will fail. A test only needs to confirm that the window still loads, selecting a device still updates OK, and discovery completion still reapplies the rule. Other files get similar renames at the same time.